The check that a counter hit shakes its target and the target settles back sits in its own test. That test builds the managers again from nothing (DataManagement, SceneStackManager, LoadingEffect) and sets up both armies again. This repeats the setup that the slash-tint test already does. Building those singletons a second time in the same run is probably fragile, and it is slow. I want one test for the effects in a battle's hits. It should check that a slash tints its target and the colour comes back, and then that a counter shakes its target and the target settles.

Right now the class has two facts. The first starts the engine, creates the managers, sets up a friendly battle, loads BattleArena, and checks the tint on a slash. That includes the case where a second hit lands during the first, and it ends with the sprite's colour back to its own. The second fact does the same setup from scratch. It loads the scene with a swordsman against a knight and then steps frames until the knight's graphic has moved more than 0.01 off the character's position and come back within 0.0001. It stops after 60 * 60 frames, or when the knight is gone.

Creating DataManagement, SceneStackManager and LoadingEffect a second time is the part I don't trust. These are singleton-style managers reached through Instance. A second test that adds them again probably depends on how the first one's objects were torn down, and each fresh engine start costs time. The second half of the scenario does not need a fresh world anyway. The first test already holds battleData with the swordsman as the player army. All it has to do is set the enemy army to a knight and run "scene BattleArena" again.

So I fold the shake check into the end of the tint test instead of adding a shared setup helper. A helper would still rebuild the managers for each fact, which is the thing I want to avoid. The merged test gets a name that covers both behaviours, and the comment at the top of the class names the tint and the shake. Inside one method the local called `sprite` already refers to the tinted sprite whose colour is compared. I rename the knight's transform local to `graphic` so the two don't collide. The comment explaining that the slash is a counter against a knight moves up to just before the army change.

The test should still pin down the same things. The offset must first go above 0.01 and later fall below 0.0001 while the knight still exists, and all of that must happen within the frame limit. I need to check that reloading BattleArena with the same player army gives a fresh swordsman and knight. The knight should be read from GetChars(Team.Enemy)[0] only after the new scene has loaded.